The barcode classes keep their character-to-symbol lookup in a shared member called `valuesHeader`. That name says nothing about what the member holds. Nearby members in the renderer have the same problem: `CloseSolution`, `OrderDialog`, `fontPosition`, `keywordsCache`, `EnableContext` and `InsertComponent` are unclear names for quiet zones, the top coordinate, the drawing helper and the per-symbol render method. Anyone working on the postal symbologies has to work out what each one means. The members should be renamed so they describe their roles, with no change at all to encoding, checksums or drawn output.

In this class the constructor fills `valuesHeader` with `PostalBarcodeSymbol` entries. The keys are '0'–'9' and 'A'–'Z', plus '(' and ')' for start and stop. Each entry packs a row in the high byte and a column in the low byte, for example 0x101, and carries a four-entry bar pattern. Start and stop use value 0x0 and single-entry patterns. `GetCheckSumSymbols` then looks up each data character in the same member, casts the result to `PostalBarcodeSymbol`, and adds `bc.Value >> 8` into `totalCategorySum`. The logic is sound. The problem is the name: "valuesHeader" suggests a header or metadata, not a lookup from character to symbol. Every reader has to trace the constructor to learn what it is.

The same member is used across the family. The PLANET and POSTNET classes fill it with digit patterns and '*'. Another checksum routine reads `valuesHeader[dataToEncode[i]]` for a weighted sum. The postal renderer does `valuesHeader[symbol] as PostalBarcodeSymbol` inside `InsertComponent`. The renderer also uses `CloseSolution` and `OrderDialog` where it clearly means the top and bottom quiet zones, and `EnableContext` for the left quiet zone. It uses `fontPosition` for the top coordinate and `keywordsCache` for the object that does `FillBar` and `DrawText`. So I want one consistent pass: `SymbolTable`, `QuietZoneTop`, `QuietZoneBottom`, `QuietZoneLeft`, `Top`, `Painter` and `RenderSymbol`.

I considered adding a new, well-named property that forwards to the old member. That would keep the old name alive, and future code would pick either one at random. A straight rename of the declaration, probably in the shared base class, is cleaner. I still need to find that declaration, and also the base declaration of `InsertComponent`, because the renderer's version is `internal override`. The base and every override must be renamed together or the build breaks. I also need to search for further subclasses and any other readers of these members beyond the classes I am touching.

Behaviour must stay identical. All symbol values and bar patterns stay byte-for-byte the same; only the receiver name changes. The `(PostalBarcodeSymbol)` cast in the checksum loop stays. As its comment says, a character missing from the table still throws `KeyNotFoundException`. The renderer still uses `as`, so a lookup that returns a non-postal symbol is skipped there rather than cast. I am not changing either behaviour in this pass. The quiet-zone arithmetic, such as `num3 - (QuietZoneTop + QuietZoneBottom) * xDimension`, must read the same values the old names held. The risk there is swapping top and bottom by mistake, so I will map each old name deliberately rather than by pattern.

While I am in the file, I will leave the explanatory comments in place: the row/column packing and the note about start/stop values never affecting the sums. They stay accurate after the rename. Local names like `connectionHelper` in the renderer are also unclear, but they are local. I will keep this pass to the shared members so the change stays reviewable.

For tests, I want existing output pinned before and after. The checksum characters for a few fixed inputs per symbology should stay unchanged. So should the rendered bar sequence for a short postal string, including start and stop. For POSTNET and PLANET, digit encodings should still match their tables. Text placement with top and bottom text positions should be unchanged, since that path touches the renamed quiet-zone and `Top` members. A test with an unsupported character should still raise `KeyNotFoundException` in the checksum path.